When something throws during application startup in the background worker, the program just quits. The user sees no message, and nothing is logged. The exit code also does not mark an application error. A startup failure should tell the user what went wrong and leave a diagnosable trace, and the process should report an error exit code.

Right now the catch in BGW_DoWork only stores the exception in e.Result and sets e.Cancel. The completed handler then hides the splash screen. It sees the worker as cancelled and takes the same path as any failed startup step. That path exits with whatever ApplicationExitCode holds. Steps that fail in a controlled way probably set that code themselves, but an unexpected exception sets nothing. So the exit code is probably left at a default that does not signal an error. No dialog is shown and nothing is logged, so the failure is silent.

I want to handle it inside the catch itself. There I still have the exception and its context. I show it with ShowMsgBox under an "Error loading Application!" caption. I pass it to GlobalExceptionHandler, wrapped through Functions.Common.CreateNewException with a "Function [BGW_DoWork]" label, and with false for the second argument. Then I set ApplicationExitCode on the resolved ProgramSetting to ExitCodes.ExitCode.ApplicationError. I keep e.Result and e.Cancel as they are, so the completed handler still ends the program. I only update its comment, because the exception is now shown and logged before it gets there. I still need to check what that false argument means, so the handler does not also terminate the app or show a second dialog.

A test should throw from inside the work and check three things: the message box appears once, the handler receives the wrapped exception, and the process exits with the ApplicationError code.